Several System Configuration forms that show the static-trending colour pickers each carry their own private helper to turn a stored colour setting back into a colour. The helpers go by different names but contain the same logic. Colours are saved as Color.Name, which gives a known name such as "Red", or ARGB hex text such as "ff336699" for an unnamed colour. Keeping this logic in several places invites drift. A fix to one form could easily miss the others. I want all of these forms to read stored colours through one common routine, with the same behaviour they have today.

In this form, each colour setting is read as a string from _ConfigManager, through RetrieveStaticTrendingDefaultSetting or RetrieveStaticTrendingGraphSetting, and checked against string.Empty. The string is then passed to ColorFromStoredName, and the result is assigned to a picker such as ucpBackColor, ucpEventColor, ucpXLineColor and the per-axis pickers for ultrasound, vibration, humidity, temperature, RPM and MFL. The sibling forms do the same thing through private helpers of their own: ColorFromStoredName, ColorFromStored and ColorFromSetting. Each of these calls Color.FromName. If the result is not a known colour and the text parses as hex with InvariantCulture, each one returns Color.FromArgb of that value instead. Where this file's ColorFromStoredName is actually defined still needs a look. It is probably one of those private copies, reached through a shared class part or the static import of SysConfigBusinessLogic.

There is no bug in the conversion itself. The need is that the same small piece of logic sits in at least three places under three names. The hex fallback is easy to miss. Color.FromName alone does not rebuild an unnamed colour, and a form without the fallback would quietly show an all-zero colour for a custom pick. One shared, public helper removes that risk. It also gives the rule a single place to be documented and changed.

I plan to put the helper in the existing UltraWave_Suite.Base_Classes namespace, on BLShared, as ColorFromStored. I will then call it from every form and delete the private copies. One alternative is to make one form's copy internal and let the others reach into it, but that ties unrelated forms to each other. Another is to place it on SysConfigBusinessLogic, since some forms already import it statically. That class is about configuration retrieval, though, not colour parsing. A neutral shared class fits better, and the call reads clearly with the class name in front of it.

Behaviour has to match the current copies exactly. A known name such as "Red" goes through Color.FromName. Eight hex digits such as "ff336699" parse into an int under HexNumber; a leading "ff" produces a negative int, which is the correct ARGB value for Color.FromArgb. Text that is neither known nor hex does not throw. It keeps the FromName result, whose components are all zero, and the comments in these forms document that. The hex path runs only when the name is not a known colour, so a real colour name is never read as hex. The empty string never reaches the helper, because every caller already checks for it, and I will not change those checks.

Beyond this file, each form needs a using directive for UltraWave_Suite.Base_Classes. The forms that only imported System.Globalization for their private helper can drop that directive. Every call site has to be switched over, including the overlay path that calls RetrieveGraphOverlaySetting. The old helper definitions must go, so that no form keeps a diverging copy. Other forms that are not open right now probably have the same pattern and need a search by each of the three helper names.

A test should exercise the shared helper directly. "Red" should return the known colour Red. "ff336699" should return a colour whose ToArgb equals 0xff336699 read as a signed int. An unrecognised, non-hex string should return a colour with A, R, G and B all zero, without throwing. A round trip that saves a custom colour through Color.Name and reads it back should give the same ARGB value.